The board's ports are being addressed wrongly: port-bit helpers take the port first, while callers such as the SPI status control pass the bit first. EVM power and the SPI LED hit the wrong port bits (power-on even names ports 6 and 7). The board has ports 0 to 3, and the GUI must drive and show them correctly.

In the SPI status control, the calls are readBitPort(5, 0, true) for the SPI LED and writeBitPort(6, 3, ...) and writeBitPort(7, 3, ...) for power-on. Memory currently takes (port, bit) and keeps eight ports, so these calls touch port 5 bit 0 and ports 6 and 7 bit 3. The comments here describe that reading. The calls across the GUI pass the bit first, the same way readBitRegister(6, 2, ...) does. So I'll change Memory's readBitPort and writeBitPort to take (bit, port) and cut the port array to four. That fixes every caller at once and avoids editing each call site. The calls in this file stay the same. Only the comments change, to "bit 5 of port 0", "bits 6 and 7 of port 3" and "bit 1 of port 0".

With only four ports, any caller still passing a port above 3 would index past the array in writeBitPort. Each call site probably needs a check. Tests should pin down the following. Power-on leaves port 3 at 0xC0 and the low two bits of port 0 at 1. Power-off leaves those bits at 2. The SPI form's pe_CheckBox follows the EVM LED. A lost lock sets bit 6 of port 0. Memory tests that depend on the old argument order need to go or be rewritten.